Three bugs in the game's state handling and savegame loading need fixing. When the pumpkin dies, the level restart does not reliably go through: the transition it schedules gets lost, so a death, especially a repeated one, does not bring the player back to play. Showing a trigger whose object is missing in the level throws instead of logging an error, and that error names the wrong value. Loading a savegame adds a bogus empty entry to each section's items and triggers. Deaths, trigger cameras and reloaded progress should all behave correctly.

In the death case of the state switch, the code calls RestartLevel() and then breaks out of the switch like every other case. RestartLevel schedules the reload by setting nextState to loadingLevel. Whatever runs after the switch, probably the bookkeeping that applies or clears nextState for the frame, then sees that pending value and overwrites or drops it. The restart never happens and the pumpkin stays stuck. I still need to check exactly what follows the switch, but the symptom fits a pending transition being clobbered.

I don't want to change RestartLevel or the shared code after the switch, because every other state depends on it. Instead, the death case should set state back to State.death and return straight away, skipping the post-switch handling for this frame. nextState then stays loadingLevel, and the next update picks it up. Re-asserting State.death keeps the current state consistent while the reload is pending. The thing I need to confirm is that returning early skips nothing else that must run on a death frame.

In showTrigger, the code calls GetChild(triggerName) and immediately reads .transform on the result. GetChild can return null when the child is missing, so the exception fires before the null check below it is ever reached. That makes the error branch dead code. I'll keep the GameObject returned by GetChild, test it for null, and only read transform.position inside the non-null branch. The error branch also prints instance.triggerLevel. The lookup used triggerName, so the message should print triggerName too, or it points at the wrong thing when someone debugs a missing trigger.

Savegame loading has the third bug. Saving writes every item and trigger followed by '|', so values[8] and values[9] always end with a separator. Split('|') therefore always yields a trailing empty string, and the loop adds it to sections[i].items or sections[i].triggers. An empty field produces a single empty entry as well. Splitting with StringSplitOptions.RemoveEmptyEntries drops these entries and keeps the writer unchanged, so existing save files still load. The same parsing appears in four load branches, probably one per save format version. The first handles only items, and the other three handle items and triggers, so all seven split calls need the change. If I fix only one, the bug stays in the other formats. Names never contain '|' and an empty name is never a real entry, so dropping empties loses nothing.

For tests, the death test should kill the pumpkin a second time after the first restart. It should then wait for a new pumpkin instance and State.play, and check that the death event count goes up to two. The trigger test currently sets trigger IDs by hand. It should instead finish the section through gameplay, so the state is written and read back through the real save path. After reloading level 1, it should check that the lever is still triggered and the gate is hidden. It should also check that the gate's TriggerTarget is not active, which would expose stray or wrong trigger entries in the loaded section.

A missing-trigger test would also help. It would enter showTrigger with a name that doesn't exist and assert that the error is logged with that name and that nothing throws.